When a power sweep runs at a fixed frequency whose sweep-frequency index is 0, the measured point is silently dropped and nothing is stored. The first frequency slot should be usable like any other in-range slot, so sweeps at that frequency produce data.

In the non-frequency-sweep branch, the post-processing reads only point 0 of trace.InOutData when StartProcessIndex is 0. It stores that point at ProcessingParams.PwrSwpFreqIndex, but the guard requires that index to be strictly greater than 0 and less than 500. Index 0 is a valid slot, because the upper bound of 500 implies a zero-based range of 0 to 499. The strict lower bound therefore looks like an off-by-one that throws away data at the first frequency. The fix is to make the lower bound inclusive. The upper bound stays as it is, and the comment should now say the valid range is 0 to 499.

Negative indices should stay rejected, which the inclusive zero check still does. I should probably check whether anything relies on 0 meaning "unset" for PwrSwpFreqIndex. A test should confirm that index 0 stores the real and imaginary values and that -1 and 500 still store nothing.